When an unattend file's oobeSystem settings block contains XML comments but no Shell-Setup component, UpdateXmlAfterCopy keeps the block instead of dropping it. A block that has comments should be removed exactly like one without comments, so the copied answer file ends up with only its specialize pass.

The code behind UpdateXmlAfterCopy decides whether to keep an oobeSystem block by looking inside its comments for a Shell-Setup component. It walks the comment text and, when it finds a match, stores it in oobeWinCnt and breaks out. When nothing matches, the value left over from reading the comment apparently survives the loop. A later emptiness check then treats that leftover as a found Shell-Setup and keeps the block. The fix is to clear oobeWinCnt once the search ends without a match, so the existing "nothing found" path removes the block. I prefer that to a new flag, because the emptiness check is already what the rest of the method depends on. The same pattern with xmlCommentText appears in the RentaTo code, which gets the same reset.

For the test, I write a file with an empty specialize pass and an oobeSystem pass that holds only a comment ("reseal to OOBE") and a Microsoft-Windows-Deployment component. The test asserts that UpdateXmlAfterCopy returns true and that Passes then lists only "specialize".